The leave request report's data provider still types its workflow-history temp buffer and its report contract as the DRABETRO versions. The rest of the reporting layer has moved those objects to the SDS-named table and contract, including the leave request controller, which now passes the SDS contract. The data provider should use the same SDS contract and SDS workflow temp table. Otherwise processReport's cast of the data contract yields nothing, and the report cannot run.

Today the data provider declares leaveReqWFTmp as a DRABETROLeaveRequestWFTmp, and getLeaveWFTmp returns that type. processReport casts parmDataContract() to DRABETROLeaveRequestContract with "as" and immediately calls parmRecid() on the result. The controller's preRunModifyContract now treats the RDP contract as SDSLeaveRequestContract. So if the report framework probably hands this class an SDS contract instance, the "as" cast to the old type returns null and parmRecid() fails. The workflow temp table has to line up with the SDS naming for the same reason, since the data set method's return type is what the report binds to.

I retype the field, the getter's return type, the local contract variable and the cast to the SDS types. I keep the local name drabetroLeaveRequestContract and the SrsReportDataSetAttribute string "DRABETROLeaveRequestWFTmp" unchanged, because the report design probably still references the data set by that name. DRABETROLeaveReqReportTmp stays as it is for now. The letter report DP already has the same treatment in its contract and temp table. I still need to check that insertWFHistory and the other code writing into leaveReqWFTmp compile against the SDS table's fields. A test should run the report from a leave request record through the controller. It should confirm the contract cast succeeds, the RecId is read, and the workflow history rows come back from getLeaveWFTmp.